The main window does not compile, so dragging files onto it cannot work. It names the legacy file parser through a path that does not resolve, and it imports a helpers namespace that the project no longer seems to provide. When secure mode is on, the drop should accept native files and supported legacy files again.

The drop handler goes through each path in the FileDrop data. It accepts a file if FileAssociation.IsMTFF says so. When Secure.IsEnabled is true, it also accepts a file whose upper-cased extension is in LegacyFileParser.SupportedExtensions. An accepted file is added to _files and the event is marked handled. The parser is referenced as Secure.Legacy.LegacyFileParser, but Secure is the class that holds IsEnabled. The legacy parser lives in the LORRIRIA.Security.Legacy namespace. This file is inside namespace LORRIRIA, so Security.Legacy.LegacyFileParser binds to the right type without another using directive. A full namespace-qualified name would also work, but it is longer than needed.

The import of LORRIRIA.Helpers is being dropped in several files at once. I take that to mean the namespace probably no longer exists, so I remove the import here too. I still need to check that nothing in this file relied on it.

The comparison upper-cases the extension, so SupportedExtensions should hold upper-case entries that include the dot. That is worth confirming. A test should pin down that a legacy file is accepted only when secure mode is on, and that an MTFF file is accepted either way.